The device model source files under ZenbeFen.Components.CoDIA.DeviceModel have accumulated using directives that nothing refers to. This clutters the headers, produces unused-import warnings, and hides the real dependencies of each file. Each file's header should list only the namespaces it actually uses, with behaviour unchanged.

This file's header imports CoDIA.Extension.Frameworks.DataObjects.CalculationServices, CoDIA.BasicDataTypes.NumericTypes and WindowsApplication1.ZenbeFen.Components.CoDIA.DeviceModel. As far as I can tell the class body needs none of them. The last one is odd: a namespace shaped like our own, but under a WindowsApplication1 prefix. Keeping it implies a dependency that probably isn't real. Sibling device model files have the same problem. Some carry unused Number, Symbols and DataObjectStatus alias imports; others carry a block of ToolTip, Provider and Graphic imports. So I will sweep them together rather than fix one file.

I'm only deleting directives, never adding them. The main risk is that one of these namespaces supplies an extension method or a type that resolves silently. The project still needs to compile after each removal. I also need to check that no short name becomes ambiguous or starts resolving to something else. No new test is needed; a clean build plus the existing tests is enough to confirm behaviour is unchanged.